When a command is written over TCP to a range of units (the selected X/Y range), the send methods report success if the last unit in the range accepted the frame. That holds even when earlier units could not be reached. A failure on one unit is silently hidden whenever a later unit succeeds, so the operator believes the whole range was updated when it was not. The send should report failure if any unit in the range failed. Every unit in the range should still receive the frame, as it does today, rather than stopping at the first failure.

Every TCP branch in this class has the same shape. It loops over channel from Global.Main_start_X to Main_end_X and row from Main_start_Y to Main_end_Y, and looks up the unit with FindDicDeviceIpIndexByUid. When the index is non-zero it does flag = tb.SendTcp(SendData, ...). Each iteration overwrites flag, so after the loop it holds only the result for the last reachable unit, which is exactly what the existing comment admits. Some overloads address Global.sTcp[index - 1] and others Global.DicDeviceIp[index]. Several loops sit inside an if (!b) block. That addressing difference and the b guard are not what I'm fixing, and I leave them as they are.

The fix is to make flag an AND over the whole range. I set flag to true right before the outer loop and combine each result into it. I'm deliberately using the non-short-circuiting &= rather than something like flag = flag && tb.SendTcp(...). With &&, the first failure would stop SendTcp from being called for every later unit, so they would no longer get the frame. That is a behaviour change nobody asked for, because the current code does send to every unit. For the same reason I'm not breaking out of the loop on the first failure. Collecting a list of the units that failed would give more detail, but every caller consumes a single bool today, so that is more than this needs.

Placement of the reset matters. I put flag = true directly in front of each range loop, inside the if (!b) where there is one. That way the single-unit path and whatever happens when b is true keep their current handling of flag. One comment near these loops says something "stays as the caller passed it", and I want to keep that true for whatever it refers to. I should also check what the index == 0 else branches do with flag. If they don't touch it, an unmapped unit neither passes nor fails the result, the same as now. Whether it should count as a failure is a separate question.

There is an edge case with an empty range, where start is greater than end. Previously flag kept whatever value it had before the loop. Now it will be true. That seems reasonable, since nothing failed, but it is a real difference to keep in mind.

The same last-one-wins pattern appears in the ProtocolToDDP code. There, the "write several units at once" loops assign bResult = tb.SendCmd(SendData, Global.sTcp[index - 1]). Those two loops need the identical treatment: start bResult at true and combine with &=. Otherwise the same hidden failure survives through that path. There are seven loops in this file to change, and each must get both parts of the fix. Adding &= without the reset would fold in a stale value from before the loop, and adding the reset without &= changes nothing.

The test should reproduce the hidden failure. Set up a range of units, stop the first one, and widen the range so it covers several units (setting Main_start_Y so the stopped unit is first). Then call a range write such as BasicOptions.Power(true). It must return false even though the last unit is healthy. The test also has to assert that the last unit still accepts the frame. That pins down the non-short-circuit requirement, so a later refactor to && or an early break would fail it. The existing single-unit and read tests should keep passing unchanged.